The word segmenter throws an exception, "无效的时间表达", when a number is followed by a date character that does not fit the expected sequence, for example a stray 日 or a second 年. Segmenting ordinary text should never fail this way. The date should simply end there, and segmentation should carry on.

Today ScanDateTime walks forward from a number slice through digits and date characters. Each date character is matched against the trasitions table. When the loop gets through the whole table without a match, meaning trasitionPos equals trasitions.Length, it throws. So any date character outside the 年-then-月 path aborts segmentation of the whole input. Valid text can contain such a sequence, so an exception is the wrong outcome. The fix is to break out of the loop there, which treats the unmatched character the same as a non-date character that ends the date. I prefer that to catching the exception further up, because a catch would throw away the partial date. It also keeps the "returns null when no 年 was reached" behaviour, though that path still needs a look to confirm it survives the break.

The Pyramid segmenter has the same throw and a comment describing it, so I change it the same way. The comments in both files need updating. Tests should cover a number followed by 日, and a 年 that appears twice. Neither should throw. Where a date was recognised before the odd character, it should probably still be returned, or null if no 年 came first.